Several gold and task displays show the wrong numbers. The in-game gold label compares current gold against the wrong figure instead of the task's turnover target. The main page keeps showing the first target even after it is reached, rather than moving on to the next tier. The task countdown keeps ticking after game over. The chain-building loop probably stops one step early. Each display should show the real target, and the countdown should stop when the game ends.

In AddCurrentGold the label shows currentGold over taskGold. That pairs two running totals, not progress against the goal, so the denominator should be currentTasksMode.Turnover. In the main-page block, the branches for taskGold at or above Turnover and at or above Turnover2 both set ManiPageGoldTarget to "/" + Turnover. Once a tier is cleared, the label should name the next one: Turnover2 after the first tier, Turnover3 after the second. Because the checks run in order, the Turnover2 branch still overrides the first when both hold. The fallback branch shows currentGold while the other branches show taskGold, so I switch it to taskGold for consistency.

gameOver cancels createGuest but never stops the taskTimeCountdown invoke, so the timer probably keeps running into the next state. I cancel it there without an IsInvoking guard, because CancelInvoke is harmless when nothing is scheduled. In the chain loop, the branch that appends a new segment after the last chain advances the index anyway. Decrementing i likely makes the loop re-check the same position, so chains are extended until the condition is met rather than by one segment per pass. I still need to confirm that loop always terminates. Tests should check the label text at each tier boundary, that no countdown runs after gameOver, and the final chainList count.